At present the program's startup work (setting the name and version, loading the profile and settings, marking the program as started) happens only inside Main, and Main then blocks in the message loop. Tests cannot start the program the way it really starts and still get control back afterwards. The startup should be callable without entering the message loop.

Today Main does everything itself. It runs under On Error Resume Next, sets NamePrograma and VersionPrograma, calls SubGetProfil with the main window's profile combo text, calls SubPoluchitNastroikiFOknoNastrProgramm, sets ZapuskProgrammi to True, and only then calls Application.Run(FOknoAutoRep). Because Application.Run blocks until the window closes, a test harness has no way to get the exact initialised state except by copying the startup steps, and a copy would drift from the real code.

I plan to move the whole body, except the Run call, into a public SubZapuskProgrammi. Main then calls that sub and runs the form, so the program behaves as before. Keeping On Error Resume Next inside the new sub preserves how errors are swallowed today. A test module can then set APPDATA to a folder of its own, call the sub once, show the default FOknoAutoRep instance and pump events with DoEvents. Tests should check that the main window comes up with its profile and settings loaded and that ZapuskProgrammi is True. Because the default instance and the global state are shared, tests must not run in parallel.